In Job20StoryTests, the test that checks the story flag is not consumed when no story panel exists builds its Panel_SelectStep by hand on a synthetic rig. That hand-built panel can drift from what the game really uses. The test should exercise the real classic-mode step panel from the game-choice scene, so the assertion reflects actual behaviour.

Right now the test creates a bare GameObject named "Panel_ClassicMode", runs it through ScreenRig.Complete, adds a Panel_SelectStep, and populates it with Program.Fill(step, 2). It then calls InitMain(111000) with pStoryScript nulled and expects an exception, with the story key byte left at 0. That only proves the behaviour for whatever the fill helper wires up, not for the panel as authored in the scene. I would rather load Scene_GameChoice, give the engine a few frames to run Awake/Start, and fetch the panel through PanelManager.GetPanel("Panel_ClassicMode").

Three frames is my guess at enough time for the scene to settle. I still need to check that GetPanel finds the panel even when it starts inactive, and that loading the scene does not reset the story key or pStoryScript, which the test sets beforehand. The assertions stay as they are: InitMain throws, and the key remains 0 so the story shows next time.